Unlimited daily activities (those configured with a max count of -1 or below, or 999 and above) show a misleading "used/total" counter in the daily activity list, such as "3/1001". They should show the localized "unlimited" wording (word 1000537), the same text already used elsewhere in the item. Separately, the total used for unlimited activities in the other code path should reflect the adjusted max count.

In the list refresh code, `_lblCount.text` is always set to `actCount + "/" + totalCount`, where `totalCount` is `configDailyactivity.MaxCount` plus the VIP buy times from `GetAcitivityMaxVipBuyTime`. For activities the config marks as unlimited (MaxCount <= -1 or >= 999), the label shows that raw sum, for example -1 plus the VIP extras. I'll branch on the same condition the second method already uses and show `LanguageManager.GetWord(1000537)` in that case, so both places treat unlimited the same way. There is a catch. The second method writes 10000 back into `data.MaxCount`, and that object is probably the shared config. A config already rewritten to 10000 still hits the >= 999 check, so the label stays correct whichever runs first.

In that second method, `totalCount` is computed before MaxCount is overwritten, so for unlimited activities it holds the stale sum. I'll recompute it right after the overwrite and update the comment to match. Any later code in that method that compares `actCount` against `totalCount` still needs a look. A test should check that the label reads the unlimited text for MaxCount of -1, 999 and 10000, that 998 still shows "x/y", and that `totalCount` ends up as 10000 plus the VIP extras.